The save/restore state types have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. The Rollingmon boss AI still overrides SetSaveState and RestoreState with the old types, so it no longer matches its base class. It must be updated so the project builds and reconnect state keeps working.

AI_Boss_Rollingmon overrides SetSaveState, which takes a LudeoStateObject, and RestoreState, which takes a LudeoStateObjectRestore. Both call the base method and then write or read fields such as m_isInLevel3. The state types are being renamed to the Torritro names across the project, and overrides in other classes are moving at the same pace. Once BossAI's virtuals take the new types, these old signatures stop counting as overrides and the build fails. I only retype the parameters. The bodies stay the same: the same base calls, the same attribute keys, the same Vector3 read-back. That keeps the saved data compatible.

A type alias or a shim class with the old name would keep this file untouched. But the other overriders are being renamed outright, so an alias would just leave two names for one concept. Some files use the DrareRix-qualified name and some rely on a using directive; this file uses the unqualified form, so the rename is all it needs. The check that matters is a save and restore round trip that still recovers m_isInLevel3 and the other fields under the same keys.